The army tree screen hardcodes its limits: it assumes three army tree types (pages) and eleven slots per tree, and these literals are repeated across several loops and a bounds check. If the game's data changes how many tree types or slots exist, the UI quietly disagrees with the rest of the game, either skipping entries or reading past the end. The screen should take these sizes from the game's shared definitions so it always matches the data model. Page switching, page labels, page marks and role lookup should otherwise keep working as they do now.

In UIArmyTree the number 3 stands for the count of army tree types and 11 for the count of army slots in each tree. The literal 3 appears when armyTreeList is built from roledata.getArmyTree, in the loop that counts armies per page for the page labels, in ClearPageMark, in the outer loop of SetPageBySelectRole, and in the range check of SetSelectArmyTree. The literal 11 appears when a page's Armys array is walked to show a tree and in the inner loop of SetPageBySelectRole. Nothing ties these values to RoleData or to the Armys array, so the sizes are defined in one place and copied by hand in this screen.

GameDefine already has MAX_ARMYTREE_TYPE and MAX_ARMYTREE_COUNT, and they probably are what the data layer uses for these arrays. I'll use them everywhere rather than adding class-level constants here, since a private copy could still drift from the data. I could also loop on armyTreeList.Count or Armys.Length, but ClearPageMark indexes PageButtons, and SetSelectArmyTree checks a bound before any list is touched. One shared constant is clearer than a mix of sources.

I still need to confirm that both GameDefine values equal 3 and 11 today, so this is a pure refactor with no change in behaviour. If they grow later, PageButtons must have at least MAX_ARMYTREE_TYPE entries or ClearPageMark goes out of range. That array is probably set up in the scene or prefab, so I need to look there too. The check in SetSelectArmyTree stays exclusive at the upper end, still rejecting iSelect equal to the type count. A test should confirm that every page still loads and labels correctly, that SetPageBySelectRole finds a role's armyGUID in the last slot of the last page, and that SetSelectArmyTree still returns 0 at the boundary value.